The parameter read/write code in the app communication layer uses opaque local names for the payload buffers it copies and hands to the link layer. The buffers are called wf and wf2, and nothing about those names says what they hold. Similar cryptic or misspelled names turn up elsewhere in the communication code and the main form. This makes the send/receive paths harder to read and review. The payload buffers should have names that say what they carry, and program behaviour, including everything sent on the wire, must stay exactly the same.

In the read loop over read_param and the write loop over write_param, each entry is copied byte for byte into a fresh array. That array is then passed as the payload to linkBasic.MakePacket(opcode, ...) inside the lock on com_interface. After the write loop, the save command from ParamLookupCmds.Save(sensorCard) goes through the same copy-then-MakePacket step. Today those copies are named wf and wf2. The name wf is unclear and says nothing about the buffer's role, which is simply the content of the packet about to be built. The 2 suffix on wf2 only tells it apart from the loop buffer.

I'm renaming wf to content in both loops and wf2 to save_content. That matches how the buffer is used: it is the content argument to MakePacket, and the save one is the save command's content. Naming it packet would clash with the existing local var packet that holds MakePacket's result, so content is the clearer choice. The Array.Copy calls themselves stay. Whether the defensive copy is really needed (MakePacket may or may not change its input) is a separate question that still needs a look. Removing the copy would be a behaviour change, and that doesn't belong in a naming cleanup.

Nothing else in these methods moves. The timeouts passed to InterfaceTimeout (5000 in the read path, 2000 in the write and save paths), the DLE/ETX terminator, and the UnscapePacket handling all stay as they are. These are locals, so no callers are affected. The same cleanup goes alongside in related files: sed/sed_save become packet/packet_save around the lookup MakePacket calls, blol becomes line in the file-parsing loops, the out parameter length_sendind of FWUPPacket becomes length_sending, and the form's status_bat control becomes status_bar. C# callers of FWUPPacket pass out arguments by position, so they should compile unchanged. The designer rename also changes the control's Name string, so I need to check for anything that looks the control up by name or refers to status_bat in the form's code-behind or resources.

There is no new behaviour to test. What matters is that the project builds and that the bytes handed to Send for a read, a write and a save are identical to before. A simple check would capture the packet produced for a known parameter and save command and compare it against the current output.